Date-range filters in reports, receipt periods and document searches drop rows stored as a bare date, such as '2026-02-01', that fall on the first day of the range. Every row on any day from the start through the end day should count, whether or not it carries a time.

Each query bounds its date column its own way. The fee-and-reception documents, the receipt period (InPeriod) and the adjustment report compare the raw column with >= against a start parameter. The document search does the same when a start date is given, and its end side uses endDate plus one day. SQLite compares these values as text. A DateTime start value probably reaches it with a time part. A column value of '2026-02-01' then sorts before the start day at midnight, so the row falls out of the range even though its day is inside it. I want one shared helper in ProcessorBase, InDateRange, so every caller behaves the same. It compares date(column) with date(@param) on both sides, and a NULL parameter leaves that side open. That removes the end-plus-one-day workarounds and the HasValue branches in the document search.

Wrapping the column in date() probably stops SQLite from using an index on it. Any value date() cannot parse becomes NULL, and that row drops out. I accept both costs for correct results. InPeriod calls a function now, so it has to become Shared ReadOnly instead of Const. The adjustment report can then pass criteria directly, as long as its StartDate and EndDate property names match the parameter names exactly. Tests should seed a date-only row on the start day and a timed row late on the end day, and expect both to be included. The next day's rows and voided rows should stay out.